Muting the sound while an ad plays overwrites the player's saved audio setting. If the game is closed during an ad, the player relaunches with sound off even though they never chose that. Ads should silence audio for the moment only and leave the stored preference untouched.

Right now SetAudioEnable sets m_audioEnabled and always writes AUDIO_ENABLED_KEY to PlayerPrefs. Its two optional flags, fadeMusic and fadeEffects, do nothing here because this class has no sound output to fade. The ads code probably goes through this same method to mute and unmute around an ad. Each time it does, it stores the mute as if the player had picked it. A cheap fix is to reuse the dead parameter slots. I'll make the second flag a save switch that defaults to true and keep one fade flag that still does nothing. Ordinary settings-menu calls keep persisting, and ad calls can opt out.

Reusing a slot changes what an existing positional second argument means. Every caller needs a look. Any caller that passed false for fadeMusic would now silently stop saving. The ad mute and unmute calls must pass false. The unmute also has to happen when a rewarded ad fails to show, not only when it finishes. Otherwise audio stays muted for the session. A test should leave audio enabled, mute for an ad, relaunch with PlayerPrefs kept, and check that audio is still on.